In the curvature calculation, the local named `speed` actually holds the squared magnitude of the first derivative. The name misleads anyone checking the formula. It should say what it holds, and the returned curvature vector must stay exactly the same.

The curvature method takes the first and second derivatives at `t`. It stores `first.sqrMagnitude` in a local called `speed`, returns zero when that value is below 1e-10f, and otherwise removes the component of the acceleration along the direction of travel and divides by the same value. The math is right. A reader who sees `speed` will still assume the plain magnitude and may think the division is wrong, or may "fix" it by taking a square root. Renaming the local to `squaredSpeed` makes the projection term and the final division read as intended. The alternative would be to compute the real speed and square it at each use, but that adds a sqrt for no gain.

The 1e-10f threshold and the zero-vector result for degenerate points stay as they are. Only the name changes, so behaviour cannot shift. A test would pin a known curve, such as a circle of radius r, where the result should have magnitude 1/r and point toward the centre. It would also check that a segment with zero derivative returns Vector3.zero.